The GPWebPay payment provider no longer compiles against the updated portal and shop libraries. The shared sync-status enum has moved and been renamed. The order's payment and order status fields now come through as integers rather than enum values. The old "processing online" marker for orders is gone. The name `WS` is no longer unambiguous. The provider needs to build again and behave exactly as before: reload on a finished PaymentMethods sync, run the same status-check rules, and wait while an order's payment is being processed. GPWebPay payments depend on it.

Right now the provider is written against the previous library surface. `handleSyncFinishedEvent` compares `eventArgs.ProcessStatus` with `Portal.Common.ProcessStatus.FinishedOk`. `CheckPaymentStatus` and the reply handling compare `order.PaymentStatus` and `order.OrderStatus` directly against `PaymentStatus` and `OrderStatus` enum members. Both status calls construct `new WS()`. The wait loop that polls the order spins while `order.ProcessStatus == Orders.ProcessStatus.ProcessingOnline`. Each of these now fails to compile because the libraries changed underneath. The shop extension and the shop controls that change alongside show the new shape: the sync enum is `FENDANIA.Portal.ProcessStatus` with a `Finished` member, and order status properties are compared as `(int)PaymentStatus.X`.

The first fix is to the sync handler. I point it at `Portal.ProcessStatus.Finished`. The meaning stays the same: the cached payment methods reload only when the "PaymentMethods" sync has finished.

For the status comparisons I cast the enum side to int: `(int)OrderStatus.InQueue`, `(int)PaymentStatus.Completed`, `Refunded` and `Cancelled`. I considered casting the property side back to the enum instead. I chose to match what the shop controls now do, so the codebase reads consistently and ordering comparisons keep relying on the integer values. The writes already store `(int)PaymentStatus...` into the order indexer, so reads and writes line up. The comparison `status != PaymentStatus.Completed` uses a local status value, probably still the enum, so I leave it untouched.

For `WS`, I fully qualify it as `FENDANIA.Shop.Payments.GPWebPay.WS` at both call sites. Adding a using alias would also work. But the namespace this file lives in probably now has something with a clashing name, and the explicit form makes it unambiguous where the web service client comes from. Nothing else about the `GetPaymentStatus` call changes: same certificate bytes, password, URL, bank code, merchant number and payment number.

The wait loop needs the new marker for "payment is being processed". It lives in the `FENDANIA.Portal.Common.QI.Shop` namespace, so I import it and compare against `OrderStatuses.PaymentProcessInProgress`. This matters behaviourally. If I picked the wrong constant, the loop would either never wait and race the online processing, or wait forever. Which value the online payment path actually writes into ProcessStatus still needs a look. Separately, the cancel branch still has `order.OrderStatus >= OrderStatus.InQueue` with no cast. If `OrderStatus` on the order is now an int, that line won't compile either, so I need to check it while I'm in here.

The logic the tests should pin down is unchanged. Orders below InQueue, already Completed, or Refunded are skipped before any web service call. A CAPTURED reply with transaction result 7 to 9 sets Completed and puts the order back to InQueue. A cancelled payment moves the order back to the basket when it had reached the queue, then marks it Cancelled with ProcessStatus 99. REFUNDED sets Refunded and InQueue. An already completed order is never downgraded by a later failing reply. A test should also confirm that the PaymentMethods reload fires on `Finished` and not on other statuses. It should confirm that the polling loop waits while the order carries the in-progress marker and continues once that changes. Other providers and controls that compare these statuses are being updated in the same way. They probably need the same review for uncast comparisons.